This fragment no longer compiles. The bare `Task` name is now ambiguous, and the call that starts scanning passes a named argument that `ScanningManager.StartScan` no longer has. The fragment should build again and keep its behaviour: the "No" button resets after its delay, and a call from code starts scanning at once.

`ReEnableNoBtn` uses unqualified `Task.Run` and `Task.Delay(1000)` to clear `ButtonNoClicked` on a worker task. `Task` probably no longer resolves cleanly because another type with that name is now in scope. Sibling fragments and managers hit the same problem, so I will write `System.Threading.Tasks.Task` in full at each use. A `using` alias would also work, but full qualification keeps each fix local and matches what the other files do. The fire-and-forget form, the `#pragma` and `ConfigureAwait(false)` all stay as they are.

The scan handler passes `startDirect:` to `ScanningManager.StartScan`, and that parameter is now named `justResume`. I still need to confirm that `justResume` keeps the old meaning: a null sender, meaning a call from code rather than a tap, starts scanning at once. A test should pin that down for a null sender, and check that `ButtonNoClicked` becomes false after the delay.